The payroll screens opened from the menu, such as the lista de rayas and the Microsip synchronization, cannot run because the shared connection module lacks pieces they rely on. There is no common way to fill a branch selector with a company's active branches, optionally led by a "TODOS" entry and narrowed by branch group or branch type. There is also no way to list the Microsip payrolls paid in a date range, fetch one payroll's detail, or store the rows read from Microsip so that they replace earlier copies. These need to work so payroll can be processed end to end.

The Conexiones module currently ends with a function whose Try block closes the file. Nothing in it fills a branch combo or reaches the Microsip payroll data. The payroll forms, frmSincronizaMicrosip among them, probably call these routines from the shared module, and the new payroll tests open those forms from the menu. So the gap has to be filled here, next to the other helpers that already work through Glb_cnnServer().

For the branch combo I want one routine that serves every caller. The second argument does double duty. A Boolean decides whether "TODOS" goes first, and a String means "don't add TODOS, use this company instead of Glb_Id_Empresa". The optional Filtro follows the shape of Glb_TipoSucursales_RH. It is an array holding a group name, a flag that limits the list to that group's members in Gob_GruposDet with Tipo 'SUCURSAL', and a string of branch types. That type string arrives already quoted, like "'Tipo1','Tipo2'". I could splice it straight into the SQL, but the lista de rayas code is moving EstableceSql to a parameter list, and I want to match that. So I strip the quotes, split on commas, and bind each type as @Tipo0, @Tipo1 and so on. The company and the group are also bound as parameters. Results are ordered by Id_Sucursal and filtered to Estatus 'ACTIVO'.

There are several edge cases in the filter. If it is Nothing or not an array, no filter applies. A one-element array skips the group clause. An empty or blank type string skips the type clause. If Datos(1) cannot be converted by CBool, the exception is caught and reported in the routine's MsgBox, like any query error. The combo is cleared before it is refilled, so calling it again never duplicates items. The reader sits in a Using block. I still need to check that Glb_cnnServer() hands back an open connection that can take another reader.

The two Microsip query helpers are thin wrappers around stored procedures. Each passes the current company plus either the date range, as 'yyyy/MM/dd' strings, or the Nomina_Id, and each returns a filled DataSet. I leave out Try/Catch on purpose so the calling form decides how to handle a failure. For saving, one call with a structured parameter of type dbo.TipoNominaMicrosip is better than inserting row by row from the form. The procedure can then replace existing payrolls as a single unit. It reports problems through @iError and @msg outputs. When @iError is nonzero I show @msg and return False, and an exception gives a critical message and False. The DataTable columns must follow the order of frmSincronizaMicrosip's Microsip query, because a table type binds by position. I note that in the comment.

Some things outside this module move with it. The lista de rayas routines have to pass their parameter list into each SqlCommand. A few event handlers also need attention: the date pickers' KeyDown handlers, whose signatures don't match the Click events they claim to handle, and BtnReporteResumenNomina. Otherwise the forms won't build or open.

Tests should check several behaviours. With True, "TODOS" comes first, followed by only the active branches in key order. With a company string there is no "TODOS", and branches come from that company. The group flag keeps only the branches listed for that group, and a quoted type list keeps only those types. The date query should return one row per payroll, and the detail query one row per employee and concept. The import should return False and show the procedure's message when @iError comes back nonzero, and True otherwise.